Code that builds a `com.jniwrapper.Pointer` first calls a static method on `Pointer` that makes sure its statics are initialized. Today that method is called `ablw()`. The name says nothing about its purpose, and it does not match how the same kind of call is named elsewhere, such as `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`.

People reading or extending the COM server vtables and structures cannot tell that this line is a required static-initialization step. They may drop it or misuse it.

The call should use the same recognizable static-initializer name at every call site. Behavior must stay exactly as it is.

This vtable constructor in `excel.excel.server` registers a `VirtualMethodCallback` for each property getter and setter and for each method. That covers getApplication, getCreator and getParent, then alert style, ignore-blank, IME mode and in-cell dropdown, then the error and input message and title strings, formula1 and formula2, operator, show-error, show-input, type and value. Each getter builds a one-element parameter array holding a `Pointer` around a type template: `Int32`, `VariantBool`, `BStr`, `XlCreator`, `IDispatchImpl` or `_ApplicationImpl`. Right before each of those `Pointer` constructions the code calls `com.jniwrapper.Pointer.ablw()`. Judging by how it is used, and by the comments elsewhere saying it must run before a Pointer is built, its job is to make sure `Pointer`'s static state is ready.

The problem is purely one of naming. It is unclear what `ablw` means. Right next to it, the code calls `CoInterfaceVTBL.VirtualMethodCallback.__clinit()` for exactly the same purpose on another class. A reader has to work out that the two calls are the same kind of thing. Anyone adding a new slot could easily treat `ablw()` as noise and leave it out. I want the `Pointer` call to read `Pointer.__clinit()` so the two match and the intent is obvious.

I keep the calls and rename them, rather than removing them. One alternative would be to drop the explicit calls and rely on the runtime's own static-constructor trigger. I don't want to change initialization order in a rename, though. Several places depend on this explicit call: the static constructors of `ArithmeticalPointer` and `ResizingPointer`, `RecordInfo`, `LogPalette`, and the advise-sink structure, whose comment says it must run before the Pointer is built. So every call stays exactly where it is. Nothing about slot order, parameter types or the `VirtualMethodCallback` arguments changes.

This is not a one-file change. Every caller of `ablw()` has to move together, or the build breaks. That includes the helper methods `OutPointer`, `CreatePointer` and `OutParameter` in the vbide, office and excel server classes, the `IRangeVTBL` invoke helper, and the `IDownBarsVTBL` and `IDocEventsVTBL` constructors. It also includes the COM and OLE structures and the per-instance vtable pointer map in `com.jniwrapper.win32.com.server`. The `Pointer` class itself must expose the method under the new name. That definition, and any callers in files I haven't opened yet, still need a look. A project-wide search for `ablw` should come back empty afterwards.

There is one edge case to watch. `Pointer` may already have some member named `__clinit` that would clash. I need to check that before renaming. Calls written as `global::com.jniwrapper.Pointer.__clinit()` and the short `Pointer.__clinit()` form must both resolve to the same method. I also leave the comment about the `getValue` slot alone. It declares a `VariantBool` out value, and renaming the initializer has nothing to do with that.

For testing, the main check is that the whole solution compiles with no remaining references to the old name. After that, a test should build this vtable and confirm each getter's single parameter is still a `Pointer` around the same template type as before. Ignore-blank, in-cell dropdown, show-error, show-input and value should wrap `VariantBool`. The message and title slots and formula1 and formula2 should wrap `BStr`, and alert style, IME mode, operator and type should wrap `Int32`. A quick check that building a `Pointer` still works after calling the renamed initializer on a fresh process would show that the initialization order is unchanged.